Several screens and popups fill their lists with the same five-line routine: clone the inactive row prefab, parent it under the list, activate it, set its data, and register it. The copies can drift apart. The list collection should handle this itself, so every caller adds a row the same way.

Today each caller (friends popup, ranking, restore game, fish slots, gifting, inbox) does the same steps. It calls Instantiate on its prefab, then transform.SetParent to the list with worldPositionStays false, then SetActive(true), then assigns Data. Last it calls AddItem(listItem, false, true) on ListCollectionBaseClass. The sequence belongs to the list, so I'm adding a generic helper on ListCollectionBaseClass constrained to ListItemBaseClass. It returns the typed row. The inbox screen still needs that row to wire its accept and delete buttons.

Inside the helper I use Instantiate(inPrefab, transform) rather than a separate SetParent. That overload doesn't keep world position, which matches the callers' SetParent(..., false). The order is unchanged: activate, then set Data, then AddItem with the same flags. Inbox button listeners now attach after AddItem instead of before. That probably doesn't matter, but it's worth a look. A test should check that a new row ends up active, parented to the list, holding the given data, and placed at the end.